When the mini boss is hit again while it is already dying, the death sequence can start a second time. That risks duplicate explosions or rewards and broken state. A boss whose health has reached zero should die exactly once, and hits during its death should do nothing.

The snowball coroutine applies damage and then checks `health < 1`. If it is, it sets `shot = true` and runs the death sequence, which removes the trigger and plays a roughly 3.5 second explosion. `canBeDamaged` already blocks new hits during the airborne sequence, but nothing stops a second snowball coroutine from reaching the death branch. That can happen when a hit started before the trigger was removed, or when overlapping hits land in the same window. Each pass would rerun the whole death sequence.

I want to reuse `canBeDamaged` rather than add a separate "dying" flag. It already means "ignore hits", so the death branch can check it and clear it right away. Any later coroutine then skips both the damage step, if it is gated the same way, and the death branch. The doc comment needs to mention that the death sequence also blocks hits.

I still need to check whether anything resets `canBeDamaged` to true. The end of the airborne sequence probably does, and it must not undo the death guard. A test should land two hits on a boss at low health in quick succession and confirm that the death sequence runs only once.